The CE report maker cannot yet assemble a full report. After the header/footer template opens, there is no way to add the cover page and chapter templates that sit in the same template folder. There is no table of contents whose title uses the font and size set in the configuration. Report code also has no simple way to find a bookmark or to set the font, subscript or superscript on part of the text in a table cell. Logging from report code should go to the main window's log levels. Missing templates or text should be logged, not crash the run.

Right now the report base class opens the header/footer document in a hidden Word instance from the path it is given, and it writes log lines through LogDebug. Everything that builds the rest of the report is missing. Nothing places a cover or chapter template after that document, nothing creates a table of contents, and the report classes have no helpers for bookmarks or formatting inside table cells. The chart export code is moving from a generic Log call to LogDebug and LogError. So I want this class to pass each level (LogTitle, LogDebug, LogWarnig, LogError, LogToFile) straight to mainWnd, and then the subclasses can use them too.

The cover and chapter templates sit next to the header/footer file. The simplest rule is to read them from the folder that file came from. So when the document opens, I record Path.GetDirectoryName of filePath in a templateFolder field. I set it just before Documents.Open. I could carry a separate template path through the configuration, but that path could drift away from the folder the header/footer was actually taken from. Tying the templates to that file keeps one template set together.

For inserting, one protected method collapses WordDoc.Content to its end and calls InsertFile. A missing or broken template throws a COM exception. I catch it and write a short LogError line for the user, plus the full exception and method name to the log file. Then I return false so the caller can decide whether to go on. AddChapterCover is just a titled log entry around that method.

The table of contents goes after the cover. I add "Contents" at the document end in the font and size from the caller, probably the IndexTitleFont settings, in bold, and end the paragraph. Then I collapse to the end again and switch bold off, so the title formatting does not carry into the entries. I add the TOC there and follow it with a page break. The TOC is filled from headings, and the chapters come later, so at this point it is mostly empty. That is why I return the TableOfContents object: the caller can update it once every chapter is in.

GetBookMarkRange returns null when the bookmark is missing, and it logs only if asked. Optional bookmarks then don't fill the log. SetFont and SetSubscript share a finder. It looks for the first place the text appears in the cell's Text and builds a document range from cell.Start plus that offset, count characters long. Only the first match is changed. If the text is absent, I log at debug level and do nothing, so a missing unit label does not stop the report. The mapping from string offset to character position assumes plain cell text. Fields or hidden content inside a cell could shift it, and I think that is unlikely in these tables. Passing false to SetSubscript makes the characters superscript instead.

Alongside this, the unused System.Windows.Forms and RadioReport.Define usings go. The log file timestamp moves to the 24-hour HH format so morning and evening lines can be told apart. Tests should check several things: a missing template file returns false and writes an error without throwing, and the TOC title lands after the cover in the configured font with unbolded entries. Subscripting part of a cell such as "H2O" should change only the chosen characters. Text that is not in the cell, and a bookmark that does not exist, should return cleanly.